The log viewer's view model never stops listening to the logger service. Disposing it does nothing, so a disposed viewer stays attached, keeps receiving log entries and is kept alive by the service. Clearing the log also empties the entry collection without the lock used for cross-thread synchronisation, so it can race with incoming entries. Disposal should detach cleanly, and clearing should be thread-safe.

Right now the constructor subscribes `OnLog` to `loggerService.Log` and keeps no reference to the service, so `Dispose` is empty and has nothing to unsubscribe from. As long as the logger service lives, it holds a reference to this view model, and `OnLog` keeps firing after disposal. I'll store the service in a readonly field, `_loggerService`, assigned in the constructor. Then `Dispose` can do `_loggerService.Log -= OnLog`. Removing a handler that is already gone is harmless, so calling `Dispose` twice is fine. I probably don't need a disposed flag.

The second problem is `ClearLog`. `_logEntriesCollection` is registered with `collectionSynchronizer.SetUiSynchronizationFor` under `_logLock`, which means adds from `OnLog` presumably happen off the UI thread under that lock. `Clear` currently runs without the lock, so it can race with an add in progress. Wrapping the clear in `lock (_logLock)` matches the synchronisation contract. `UpdateCommandStates` stays outside the lock, so the lock isn't held while commands re-evaluate.

Tests should check that after `Dispose`, raising the service's `Log` event adds no entries. They should also check that clearing while entries arrive from another thread doesn't throw and leaves a consistent collection.